Effects that have no particle system throw a null reference when paused or resumed. Their end detection also picks the wrong path. Replaying an effect does not restart its sub-animators from the beginning. Effects without particles should pause, resume and finish correctly, and replays should start fresh.

When bNeedEndFun is set, the end check enters its animator-count block only when partic is not null. That looks backward: the nAnimCount-based check belongs to effects that have no particle system. I'll flip the condition to partic == null. The particle-driven case still needs a look to confirm it is handled elsewhere and not dropped. Pause and the resume method call partic.Pause() and partic.Play() without checking, so animator-only effects crash. A null guard before each call fixes this, and the sub-animator loops keep running as before.

In the replay loop, subAnimators[i].Play(stateInfo.nameHash) resumes from the animator's current time, so a finished clip stays at its end. Passing layer 0 and normalized time 0f restarts it, which matches GetCurrentAnimatorStateInfo(0) reading layer 0. Tests should pause and resume an effect with partic null without an exception, and replay a finished animator and check that its normalized time restarts near zero.